When a song download fails, times out or loses the network partway through, the game does not handle it properly. A transfer that ends in an error counts as finished, so the song can be treated as downloaded. A transfer that stalls while the network is still up never fails at all. After a failure, transfers still running can later complete and trigger the success path anyway. Every one of these cases should end in the menu with the "Error, Try Again Later" notice and the song left not downloaded. Separately, string downloads never deliver their result.

Right now `Completed` and `Completed1` clear `downloadingMp3` and `downloadingJson` no matter how the transfer ended. `Update` runs `DownloadDoneHandle` once both flags are clear, `timer` is below `timeOut` and `callDone` is set. So a 404 or a dropped connection looks exactly like success. The `else if` only fails the download while a flag is still set and `CheckInternet()` returns false. That means a transfer that stalls while the machine is online waits forever, because reaching `timeOut` only blocks the success branch and never runs the failure branch.

I want to treat errors and timeouts the same way. When a completion handler sees `args.Error`, it pushes `timer` to `timeOut` as well as clearing its flag. That rules out the success branch. I then widen the `else if` and its inner check so that `timer >= timeOut` alone runs `DownloadFailedHandle`, with or without internet. I prefer this to adding a separate failure flag because it reuses the one gate `Update` already checks, and a genuine timeout goes down the same path. `DownloadFailedHandle` also has to stop the success path for good. A transfer still pending after "network off" can complete later and clear both flags. So the handler clears `callDone` and calls `CancelAsync` on `webClient` and `webClient1`. A cancelled completion probably reports `Cancelled` rather than an `Error`, and that is fine here because `callDone` is already false.

Both download entry points already set `timer = -1`. They also need to reset `progress` to 0, so a retry does not start from the previous attempt's value. The string download subscribes to `DownloadFileCompleted`, but `DownloadStringAsync` never raises that event, so `SetString` never runs. I switch it to `DownloadStringCompleted` and pass `e.Result` to the action. Reading `e.Result` after an error will throw, so that path still needs a look.

The test should cover three cases: a not-found URL, a silent local listener where I drop the network mid-download, and a listener with a short `timeOut`. Each must land in the menu showing "NotifyText: Error, Try Again Later" with song 7 still not downloaded. In the network-off case, the listener then answers the pending connections with empty responses. Once both flags clear, the test checks that the scene stays in the menu, which shows a late completion can no longer reach the done handler.